The Time Tagger X impedance switch tooltips show the literal placeholder "(50Ohm)" instead of "50 Ω". Users hovering over the high- and low-impedance switches see the raw marker text in the first sentences of both tooltips. Both tooltips should show "50 Ω" everywhere the placeholder appears, so the termination value reads clearly and consistently.

TtxImpedanceHighSwitchTooltipText and TtxImpedanceLowSwitchTooltipText are each built by joining several string literals with + and then calling .Replace("(50Ohm)", "50 Ω"). In C# a method call binds tighter than +, so Replace applies only to the last literal. That last fragment never contains "(50Ohm)". The placeholders in the earlier fragments stay as they are: one in the high tooltip's first line and one in its third line, and in the low tooltip one in the first line and one in the second line. Because the call on the final fragment does nothing, the bug is easy to miss.

The fix is to wrap the whole concatenation in parentheses so that Replace runs on the full joined string. I could write "50 Ω" directly into each fragment instead, but keeping the placeholder and one Replace per field touches less and keeps the two tooltips parallel. Nothing else needs to change. A test should check that neither field contains "(50Ohm)". It should also check that the high tooltip and the low tooltip each contain "50 Ω" in every place where the placeholder used to be.